The test names across the suite begin with job-number prefixes like J14_, J15_ and J16_. Those numbers tie each test to an outside numbering scheme that readers cannot see, and they make renaming or regrouping awkward. Each test should be named only by the behaviour it describes, so that its name reads plainly in runner output.

Right now OtherScenes has three facts: J14_TheEarlierShootingCameraFiresQueuesReleasesPausesAndReloads, J15_ATapKillsALiveCharacterPushesALooseBodyAndEscapeLoadsTheGame and J16_TheKeyboardAndTouchCarsDriveSteerBrakeAndMoveTheirParts. Each already carries a full descriptive sentence after its prefix, so the Jn_ part adds nothing except a link to a numbering. That numbering also appears in summary comments in the other test classes. I will drop the prefix and keep the rest of each name exactly as it is, leaving the bodies alone. I am not making up new names, because the existing sentences already say what each test checks.

This has to happen across the whole suite in one go, or the numbers will be left half-used. GameJobs, which covers J1 onward, and Setups, which covers J17 to J24, get the same renaming. Their doc comments lose the "(J1 to J13)" and "(J17 to J24)" ranges. Nothing in the behaviour changes, so no new test is needed. The check is that the suite still builds and every fact and theory is still found and passes under its new name. Anything that filters tests by the old J-prefixed names probably needs a look.